The reset routine in SkaterControl, which returns level objects to their spawn state, reuses the same local name `tile` in every loop: for boulders and cars, saws, whale jumps, cliff hangers and whale spouts. None of these objects is a tile, so anyone reading or debugging the reset has to work out what each loop is handling. We want each loop's local variable to say what it holds. Behaviour must stay exactly as it is: the same objects are repositioned, the same reset scripts are called, and the same moving flags are cleared.

The reset code walks several lists on GlobalSettings. For each one it casts the element to a Transform, and then either sets its position or fetches a component from it and calls ResetPosition, plus SetMoving(false) where the object moves. The first loop uses the count of boulderStartPositions, indexes boulderList with it, and moves each transform to the stored start position. It then calls Boulder.ResetPosition when locationNumberForObjects is 1 or 2 and the tag is "boulder", and calls Car.ResetPosition when the location is 4 and the tag is "car". The loops over sawList, whaleJumpList, cliffHangerList and whaleSpoutList each get their script type and reset it. Every loop names its transform `tile`. The name is probably left over from code that handled tiles. It tells the reader nothing about the boulders, saws or spouts actually being handled.

The fix is a rename limited to each loop body. I'll call them boulderTransform, sawTransform, whaleJumpTransform, cliffHangerTransform and whaleSpoutTransform, after the list each one comes from. The first loop can also hold cars on location 4, so boulderTransform is a bit imprecise there. I'm keeping it anyway because it matches boulderList and boulderStartPositions, which is where the element actually comes from. I could pull the repeated cast, GetComponent, reset and stop sequence into a shared helper, since the four later loops are almost identical. But their script types differ, the helper would need a common interface or generics, and that changes structure in a task that only asks for readable names. Plain renames keep the risk close to zero.

Each variable is declared inside its own for block, so the renames don't collide with each other or shadow anything in the enclosing method. Still, I'll check that no field or other local in SkaterControl already uses one of these new names. The fields currentBoulder, currentCar, sawScriptObject, whaleJumpScriptObject, cliffHangerScriptObject and whaleSpoutScriptObject keep their names and keep being assigned exactly as before. The casts to Transform and Vector3, the tag comparisons and the location-number conditions stay as they are.

Nothing outside this method should need to change, because the renamed variables are locals. SkaterControl is a partial class, though, so I'll look at the other parts for any similar loops that still use `tile`, in case consistency calls for the same cleanup there. I'll keep that as a separate decision and won't widen this change.

There's no new behaviour to test. A regression check should confirm that after a reset on each location number, every boulder sits at its recorded start position, boulders on locations 1 and 2 and cars on location 4 have run their own reset, and every saw, whale jump, cliff hanger and whale spout has been reset and is no longer moving. If the project compiles and that reset pass behaves as before, the rename is complete.